When delivery notes are taken into an invoice, three things go wrong. A note already billed on a different invoice can still overwrite this invoice's customer, address and header fields. A line with a 100 % discount breaks the price gross-up. Previous advance-payment deductions are wiped even when invoice lines still carry product movements. Notes billed elsewhere should be rejected with a clear message naming the other invoice, full discounts should work, and deductions should be kept where lines have movements.

The loop over delivery notes overwrites faktura.Subjekt and the address fields from every note it accepts. The header fields (Mena, ObchodniZastupce and others) are set only while prvni is true. The existing comment says prvni is cleared before the already-invoiced check, so a note that check rejects still uses up the "first" slot. Worse, its customer data has already been written. I am adding the rejection ahead of the customer field writes: if dodaciList.SkupinaFaktury is set and its Faktura.Oid differs from the current faktura's, I append a message naming the note and the other invoice, set res to false and continue. A note already grouped under this same invoice still passes, so re-processing stays possible. The comment on prvni changes to say it is cleared only after the first accepted note that is not invoiced elsewhere. Any later duplicate check still needs a look to see whether it is now redundant.

In the line pricing, the gross-up divides by what is left after the discount. The comment gives the example of Castka 900 with Sleva 10 grossing up to 1000. At Sleva 100 nothing is left, so the division fails. I skip the gross-up for that case and keep the accumulated Castka as the price. The else branch that deletes OdpoctyZaloh now runs only when no line in radky has PohybyProduktu, so deductions are not thrown away for lines tied to stock movements. Tests should cover:
- a note invoiced on another invoice, checking the message and that the customer is unchanged
- a note already on this invoice being accepted
- a line with a 100 % discount
- deductions surviving when lines have movements